PoserCamera's math for focus offset and floor spacing uses hand-typed numeric literals for π/180 and π. A comment exists only to explain that one of these numbers means π/180. This makes the camera positioning code harder to read and review, and it invites mistakes if someone edits one copy and not the other. I want these spots to say what they mean using the engine's standard angle constants, with identical numeric behaviour, so the field-of-view calculations are self-explanatory.

Right now the focus-offset block computes the screen-space shift by multiplying `mCameraCache.fieldOfView * 0.5f` by the literal 0.017453292f before taking `Mathf.Tan`. The same expression appears in both the vertical term, scaled by `up`, and the horizontal term, scaled by `right` and `aspect`. A trailing comment exists solely to tell the reader that the constant is π/180. Further down, the `space` calculation in both branches of the `aspect < 1` check writes 3.1415927f / 180 inline. Neither spot is wrong, but magic numbers hide intent.

I'll replace the first pair with `Mathf.Deg2Rad` and drop the now-redundant sentence from the comment. I'll keep the part explaining visible height and focus 0.5. In the `space` branches I'll swap the π literal for `Mathf.PI` and keep the `/ 180` as written. Rewriting those to `Deg2Rad` would reorder the float operations, and the goal here is readability without touching the arithmetic. For the same reason I'm not factoring the repeated tan expression into a local, because that would change the structure beyond the stated aim.

Unity's `Deg2Rad` and `PI` should match these literals to float precision, so results ought to be unchanged. I'm leaving the `disance` spelling and everything else alone. A test, if any, would compare the computed `pos` for a few focus values and aspect ratios against the old outputs, and would check that focus (0.5, 0.5) yields no offset.